Loading the fan and exit database CSV files breaks on real data. When a row has an empty field, every later value moves one column to the left, the timestamp included, so the row is parsed wrongly or fails to parse. When two rows share the same minute, loading stops partway with an exception and the rest of the file is never read. An empty field should read as 0 in its own column. For a repeated minute, the first row should be kept, as the import does. Loading should then carry on to the end of the file.

Right now both loaders split each line with StringSplitOptions.RemoveEmptyEntries. An empty field disappears from the array, so every later value sits at the wrong index. The timestamp is read from a fixed position, index 10 for exits and index 21 for fans, through DateTime.ParseExact with "yyyy-M-d H:m". After a shift, that position holds something else or lies past the end of the array. The values go into the dictionary with Add, which throws on a repeated key. A file with two rows in the same minute therefore aborts at the second row, and everything after it is lost.

The fix is to split without dropping empty entries, so every field keeps its index. Then I need to handle the empty string at the point of parsing. StringToDoubleConverter.ParseStringToDouble probably does not accept "", so I check for an empty string first and store 0. That matches what the task asks for. For duplicate minutes I use TryAdd on AllExitsInformations and AllFanInformations, so the first row of a minute is kept and later ones are skipped quietly. I could catch the exception around Add, or overwrite with the indexer, but the indexer would keep the last row instead of the first. TryAdd gives first-wins directly, provided these properties are Dictionary-like; that still needs a look. The same edits go into both the exits and the fan loader. I also reword the comments so they no longer describe the shifting behaviour or the throw on Add.

There are edge cases. A row that is entirely empty, or shorter than the timestamp column, will still fail on the index. The existing comment warns that a row with more fields than the enum has members plus one overflows vals; with empty fields now kept that still holds. A trailing comma adds one extra empty field, so a row that fit before could now overflow, which is worth keeping in mind.

A test should write small fan and exit files in which each field holds its own column number. One row should have an empty field, and a later row should repeat an earlier minute with a different field empty. It should assert that the keys are the two distinct minutes in order and that the empty field reads as 0 in its own slot while the other values stay aligned. It should also assert that the repeated minute keeps the first row's value.